In the billing engine's group-key selection, the VAT-rate case wraps its values in redundant casts to decimal. They add noise and make the line harder to read than its neighbours. The line should be simplified to match the other cases, with grouping and labels left unchanged.

The switch maps each BillGroupBy value to a pair: a comparable key and a display label. For VatRate, the key is built by pattern-matching it["VatPct"] as a decimal, falling back to 0m. That result is already a decimal, so the outer (decimal) cast does nothing. The label passes it["VatPct"] as decimal? ?? 0m to fmt.Percent. That expression is also already a decimal, so its cast is redundant too. Dropping both casts leaves the types and runtime behaviour unchanged.

One thing to check is the switch's result type. The default arm gives an IComparable key, so the decimal key still needs to convert to IComparable, as it did before. I'm not widening this into a unified helper for reading VatPct, because the two expressions are each correct as they stand. A test only needs to confirm that VatRate grouping still orders by the rate, labels with the percentage, and treats a missing or non-decimal VatPct as 0.